The machine import and attribution import tests do not cover duplicates arriving within a single batch. A batch holding two machines with different IDs but the same code could create two machines that share one code. A batch repeating the same attribution row could attribute a machine twice. Add coverage that pins both cases to a clear, stable outcome.

The test already checks single-record behaviour. Importing a located machine through ImportMachinesCalnora succeeds, and a bad level path returns a message starting with "2,9000022". Importing the same M-2 attribution row twice through ImportData gives ret 1 and then 0. Nothing checks what happens when the duplicate sits inside one call. That is where dedup based only on what is already in the repository would probably miss it. I want two assertions. First, importing machines with IDs 9011 and 9012 that share code M-11, under the same F/L/S levels, for project pid, should give exactly "3,9000081". I expect that to mean the batch is rejected for a repeated code, but how ImportMachinesCalnora reaches that message still needs a look. Second, importing two identical M-10 rows at F/L/S should give ret 0, the same "nothing new" result as re-importing M-2.

Since only the test changes, the production code must already behave this way or be adjusted alongside it, and I need to confirm which. I will keep the new checks inside the existing flow so they reuse pid, the value 7 and the F/L/S station. I am using a fresh code, M-11, so earlier machines do not hide an in-batch duplicate. I place the attribution check before the M-2 info assertions so their expectations are unaffected.